When a hole is drawn by two corners, the element the hole goes into is taken from whichever corner was accepted last. If the second corner is not over an element, the hole is refused even though the first corner picked one. The element picked at the first corner should be used.

Right now each accepted point assigns currentInsertionObject to this.insertionObject. That includes the point for the second corner. The existing comment even admits it: the captured element can be null when the second corner was not over an element. Once the tool reports Result.Finished, the null check shows msgHoleWithoutInsertionObject and the hole is rejected. So a user who starts on a wall and drags the opposite corner past its edge gets an error, even though the intent was clear from the first click.

The fix is to capture the element only while this.Count is 0, which is the first corner, and leave it alone after that. I keep the null check, because the first corner itself may not have been over an element. I also rewrite the comment to say the element comes from the first corner only. I'm assuming Count reflects points already accepted before this one. That needs a look, along with whether a cancelled or restarted tool resets Count and insertionObject. A test should cover three cases. Starting on an element and ending off it creates the hole in the first element. Starting off any element still shows the error. Ending on a different element does not switch the target.